The field tests privately build a setup that finds a run where the first panel block holds two arrow chips of different colours. They then lay a field where dropping that block at (4, 4) and (5, 4) makes two matches at once. New test classes for profile and statistics behaviour need this same two-match drop, and also the two-arrows check. Today both live only inside the field tests, so the new tests would have to copy them. The scenario should be shared by all test classes, and the field tests should keep scoring and behaving exactly as now.

Right now FieldTests holds a private TwoArrows predicate. It is true when a panel block has exactly two chips, each starting with a digit, with different first characters. MatchesScoreFiveDoubledPerChipPastThreeTimesTheMatchesOfTheStep builds its field inline. It plays until the first block has two arrows and takes the two colours a and b. It lays a FullBoard that excludes those colours, frees (4, 4) and (5, 4), and leaves five freedLater cells. It recolours those cells so that cells left of x = 4, or at x = 4 with y other than 4, take colour a, and the rest take colour b. Then it runs "show" and drops block 0 at (4, 4). Two other tests in this class call TwoArrows to pick a suitable panel.

The profile tests need the same drop to produce real score and Facebook events. They want the console output of the drop itself, not just the state it leaves behind. So I'm moving TwoArrows and the whole setup into the shared Game helper as public static methods. I'm naming the setup DropIntoTwoMatches, and it returns what Capture collects around the hold and release. The copies in FieldTests go away. The two tests that only pick a panel switch to Game.TwoArrows with no other change.

One thing changes in the scoring test. It used to assert that Player.Hold(0, 4, 4) returned true. The helper calls Hold without checking the result, so that assertion disappears from the test. I'm accepting that for now. The following RunUntil check, which waits for exactly two ScoreAccrualsText entries, would still fail if the drop didn't happen, so the test keeps its strength in practice. Returning the captured output instead of a bool keeps the helper usable for the Facebook-event assertions. I'm also adding a short comment on the helper: the left colour makes a match of four chips and the right colour one of three.

The FieldTests assertions stay the same: the accruals "+5" and "+10x2" and everything after them. Those assertions are what pin down that the helper reproduces the old inline behaviour. The new profile tests will use the returned output to check events such as the highest-score event, which should fire exactly once at score 5.